Tests share the menu layer's static header state. One test that ends on a guild screen leaves the guild header in place, and the next test then starts with it. Each test should begin with the normal screen's header so results do not depend on test order.

The launch attribute already resets the battle's static state before each test. It clears the event handlers, reruns RandLib's type initializer, nulls ArenaManager's instance and zeroes the Labyrinth status counters and arrays. MenuLayer.currentViewType is static too, and nothing resets it. A test that finishes on a guild screen leaves it set to the guild type, and the following test then lays out or taps against a guild header it never opened. The fix is to set it back to View.ViewType.NORMAL next to the other resets, which is the state a fresh process would probably start in.

I'm resetting it in the shared hook and not in the guild tests themselves. A test that fails partway through would skip its own cleanup. The header comment listing what each test starts without also needs updating. A test should run a guild-ending test and then one that expects the normal header, and check that the second sees NORMAL.